The UI scripts contain redundant casts and leftover clutter. There are casts on the results of Instantiate, `(int)` casts on values that are already integers, and awkward float literals. This adds noise and triggers analyzer warnings. The scripts should be cleaned up with no change in behaviour, so the code reads clearly and builds without these hints.

In RandomReward, `num` is used as the loop bound against 600, and the water sprite's y is computed as `num / (float)600 * 90 - 90`. Later `num` goes through `(int)num` into `AddDia` and `add_dia`, and `(GameObject)Instantiate(obj)` casts a result that the generic overload probably already returns as GameObject when `obj` is a GameObject. The `(int)` casts are only redundant if `num` is an int field. I need to confirm that before dropping them, because if it were a float, removing them would stop the code compiling or change which overload is picked. Writing `600f` gives the same float division as `(float)600`, so the y position is unchanged.

The same cleanup runs through the other UI scripts. It drops `as GameObject` after Instantiate and `this as IMessage`, uses the `eBoothType.glasses` name instead of the bare 5 in ShopManager, and removes unused locals. Nothing should change at runtime. A check should confirm that the water fill still reaches y = 0 at num 600, and that the diamond totals credited stay the same.